Several methods in this sweets/recipe class are hard to read and maintain because their locals have placeholder names like num, num2, num3, flag, flag2 and id_. The trend-boost scoring, the highest-layer height calculation, the evolution check and the use-item counting all suffer from this. The item-use cap of 9 is also written as a bare literal in two places. Some variables get a value that is overwritten at once. I want these methods to say what they compute, with the item cap defined once, and behaviour must stay exactly the same, because scores, stacking and evolution drive gameplay and saves.

The methods I am touching work, but they read badly. GetTrendBoost starts a counter at 1 and adds points when sweetness and texture fall in the same band as the trend sweets. It adds 2 for a matching imageColor_, 3 for a matching okashiKind_, and a month-specific bonus, then caps the result at 5. The counter is just called num, so the reader has to infer that it is a trend score. GetMostHeight and its emitEffect_ variant do something similar. They set num to 255 and then overwrite it straight away with GetDrawHeight of slot 0, so the 255 is a dead store that suggests a default that never applies. Later they take the smallest y_ minus image height over the remaining slots.

The evolution routine is the worst case. flag records that some pattern matched, flag2 records that the evolved material is size 3 while the base in slot 0 is not, num2 is the slot that becomes the evolved material, and num3 is the first slot to clear. The existing comments already have to explain num2 and num3 in prose, so names like evolveFound, baseTooSmall, evolveSlot and clearFrom make the code match those comments. I will also rename the saved y_ local to savedY, because right now it shadows the field name y_ and is easy to misread. I leave the repeated num pattern-id assignments alone. They drive evolved_id and need_material, and reshaping them is a separate job.

For the item cap, AddUseItemAmount tests useItemAmount_ >= 9 and GetRestUseItemAmount computes 9 - useItemAmount_. These two must never disagree, so I want one named limit, USE_AMOUNT_LIMIT, that both read. I need to make sure it is declared once, with the value 9, where both methods can reach it. GetRestUseItemAmount also sets result to 0 before reassigning it, and I fold that into one initialisation. The same renames apply to the small loop near the top that counts materials by GameForm.materialInterest_ (<= 0 adds one, >= 90 subtracts one), and to GetMostHeight, where id_ becomes materialId and num2 becomes imgHeight.

I am choosing renames and constant extraction over restructuring. GetTrendBoost's month switch repeats branches for months 3–5 and 7–9 and could be table-driven. The evolution search could be a loop over an id array. Either would change the order of evaluation and the side effects, though. GetTrendBoost writes okashiKind_ on every call, and only patterns 50 and 47 leave need_material updated. A pure rename keeps all of that identical, and I can check it by reading rather than by reasoning about reordering.

There are edge cases I have to preserve exactly. The trend score is clamped with > 5. Removing the 255 initialisation in the height methods is safe only because the value is overwritten before any read. The early return 255 still covers the empty case. In the evolution path, evolveSlot still defaults to 0 when the material count is not above 2, and clearFrom stays 0 unless the slot is 1 or 2. The sibling partial files get similar tidying, such as dropping redundant Vector casts and renaming locals, so the class reads consistently.

Tests should pin observable results rather than names. For GetTrendBoost, cover a matching colour plus kind that saturates at 5, and a no-match case returning 1. For the use-item count, check that AddUseItemAmount returns false at 9 and that GetRestUseItemAmount returns 9 minus the count. For evolution, check that a matching three-layer stack rewrites slot 1 or 2, keeps its y_, and clears the slots from the computed index upward, and that a size-3 evolution on a non-size-3 base changes nothing.